The stabilizer inspector's instant controls are enabled only when camera smoothing is on. Toggling camera smoothing alone does not make them refresh, so they stay enabled or disabled wrongly until some other change happens. They should update as soon as smoothing switches.

The instant editor services in the MercalliUI code hook EnabledChanged to only ProcessingEnabledChanged and AnalysisRequiredChanged when a Service is assigned. One enabled getter still checks Service.CameraSmoothEnabled, and its comment admits that a change to that flag alone does not bump ModifyCount. The UI re-reads the gates when ModifyCount moves, so a smoothing toggle leaves the controls stale. The service already raises CameraSmoothEnabledChanged, so the fix is to subscribe to it the same way. I'd rather do that than poll or add a special refresh path. The unsubscribe goes beside the existing ones in the setter, after Deinstall and before the new service is assigned, so an old service never keeps a handler. The same setter pattern appears in three editor classes, so all three need it, and the stale comment gets rewritten.

The test builds a PrvInstantEditorService with Preserve. It flushes pending notifications with TriggerPropertyChangedTimer and records ModifyCount. Then it flips CameraSmoothEnabled, flushes again, and asserts the count changed.